Flashing firmware to a node is fragile in two ways. If the node cannot be selected on the flash network in time, we go ahead and flash anyway, most likely against the wrong node or none at all. If Flash itself throws, the error escapes the flash sequence. Separately, when validating an EC image, an unreadable or truncated file throws during header parsing rather than being reported. I want these failures shown to the user through the normal progress and message channels. They should not be silent or crash, and the port configuration should still be restored afterwards.

Right now the flash routine reconfigures ports when the saved ports differ from the flash port. It then starts SelectActiveNodeOnFlashNet and races it against Task.Delay(timeout) with Task.WhenAny. The result of that race is stored in done and never looked at. So a timeout and a successful selection look the same, and Flash() runs either way. Flash() is also called bare. If it throws, the exception probably skips the block after it that restores the original ports when m_restorePorts differs from m_flashPort. The user is left on the flash port setup.

I'll record whether selection succeeded by checking that done is m_setupTask. The flag defaults to true, because when no reconfiguration happens there is nothing to wait for. If selection timed out I skip flashing and report "Failed to select node before flash." through Updater_Progress with the error flag set. Otherwise I wrap Flash() in a try/catch and report "Flashing failed: " plus the exception message. The sequence then reaches the port-restore code either way. I'm catching a general Exception on purpose, because the goal is that any failure gets reported and cleanup still runs. One edge case remains: SelectActiveNodeOnFlashNet can finish but fault. done still equals m_setupTask then, so this check counts it as selected. It's worth a look whether its faulted state should also stop the flash.

For EC hardware, image validation opens ImagePath and reads the EfwHeader fields with a BinaryReader. A missing, locked or short file throws there, from File.OpenRead or from an end-of-stream read. The validation method already reports problems through MessagesAdd and returns false, as the magic number check after it does. So I'll wrap the open-and-read in a try/catch that adds a message saying the file could not be read and asks the user to pick another, then returns false. The later header checks stay unchanged.

Tests should cover three things. A selection task that never completes within the timeout must not flash, must report the selection error, and must still restore ports. A Flash that throws must produce the failure progress message and also restore ports. An EC image shorter than the header must make validation return false with the unreadable-file message rather than throw.